In the setup pages library, the local variable called appDir holds the full path to the RedefineWixPackageCacheExe.exe helper, not a directory. The misleading name makes the code harder to read and review. Rename it so the name matches what it holds, with no change in behaviour.

The method combines the WixExtractedTempFolder variable with "RedefineWixPackageCacheExe.exe" and stores the result in appDir. If that file does not exist, it returns quietly. Otherwise it shows the warning message box, and on Yes it builds a ProcessStartInfo that uses shell execute with the "runas" verb. The value is a file path to the helper executable, yet the name says "directory". Anyone reading File.Exists(appDir) or new ProcessStartInfo(appDir) could think a folder is being checked or launched. I'll call it helperPath, which states what it is and where it points.

This is a pure rename of a local. The path building, the early return, the dialog check and the process settings all stay as they are. I am doing similar naming cleanups in nearby files in the same library, so this fits that sweep. No new test is needed. The existing behaviour (a quiet return when the helper is missing, no launch unless the user answers Yes) should still hold, and the build will confirm every use is renamed.